When a frame creates a control and hands it the DTM object at Init, the control has no way to send a private message to the DTM's business object through that object. The proxy the frame talks to does not offer the private-message interface that controls expect, so a control's cast fails and its messages never reach the engine. The proxy should accept a control's private message and hand it on to the business object, returning the answer. Before the DTM is initialised it should return an empty answer rather than fail. The runtime interfaces also now live under the VVO namespace instead of MELRAVEX, and the proxy has to follow that move.

DtmMainProxy is a MarshalByRefObject that implements the long list of FDT interfaces plus the private IDtmBo and forwards each call to the business object it holds in dtmBo. Screens that registered through CallbackRegisterGui already reach the engine with CallbackMessageString. A control that the frame initialises with the DTM object has nothing similar. The interface for that, IDtmCore with a single SendPrivateMessage, is declared beside IDtmBo and IDtmGui in VVO.EddDtmSuite.Runtime, and the proxy does not implement it. Any cast to it fails.

The simplest fit is to add IDtmCore to the proxy's interface list and implement SendPrivateMessage by passing messageType and messageData to dtmBo.CallbackMessageString. That is the same path the proxy's CallbackMessageString already uses, so a private message from a control is handled like a string callback message from a registered screen, and the engine needs no new entry point. I considered adding IDtmCore to DtmBo and having the proxy call it there. That would mean widening the business object's interface set, which is being edited anyway for the namespace move, only to get a second name for the same call. Keeping it in the proxy leaves DtmBo's surface the same apart from the namespace.

The one edge case is timing. A control can be handed the DTM before Init has set dtmBo. The other forwarding methods call dtmBo without checking it. For this method I check for null and return an empty string. A control asking early then gets an empty answer instead of a NullReferenceException crossing the COM boundary.

The namespace move also has to be applied throughout: the using for MELRAVEX.EddDtmSuite.Runtime becomes VVO.EddDtmSuite.Runtime, and the fully qualified IDtmGui in CallbackRegisterGui changes to match. DtmBo's declaration and the UiClients helper also refer to the VVO types. Other references to MELRAVEX probably exist elsewhere in the project and still need a look. A test should cast the proxy to IDtmCore and check three things. First, before Init, SendPrivateMessage returns an empty string. Second, after Init, it returns exactly what dtmBo.CallbackMessageString gives for the same type and data. Third, registering a GUI still works with the VVO IDtmGui type.